The generated Animation getter blocks in UnityEngineBlocks, such as the one that outputs guiText, name their locals `_checkingItem` and `_result`. These say nothing about what the variables hold, which makes the blocks hard to read. Give them descriptive names across the family without changing behaviour, error messages or triggers.

Right now `In()` casts `AnimationIn.Value` with `as UnityEngine.Animation` into `_checkingItem`. It stores `_checkingItem != null` in `_result`. When that is false it sets errorMessage to "Animation is NULL", fires the Error trigger and returns. Otherwise it checks `_result` again, copies `_checkingItem.guiText` into guitextOut and fires the default trigger. I'm renaming the cast result to `animation` and the flag to `isNotNull` so the null check reads plainly. I'm keeping it a pure rename rather than also removing the redundant inner `if`, because the sibling blocks share this shape and I want them to stay uniform.

The same rename goes into each Animation getter: tag, rigidbody2D, collider, collider2D, audio, light, animation, and the others. The local `animation` doesn't clash with a member in these classes, though in the animation getter it does read oddly as `animation.animation`. A test should pin down unchanged behaviour. Null, wrong-type and destroyed inputs should still hit Error with the same message. A valid Animation with no GUIText should still fire Exit with a null output.